Loading a saved daily, monthly or yearly statistics file that cannot be read, because it is corrupt, from another statistics type, or has a DOCTYPE, crashes with a null reference. Saving statistics that fails, for example on a write error or a serialization problem, does nothing visible, so the user thinks the file was saved. I want both failures reported to the user with the error message as a warning. An unreadable file should leave the current statistics view untouched instead of crashing. Losing data silently or crashing on a bad file is not acceptable for a cash-register tool.

Right now SerializeObject and DeSerializeObject both wrap their work in a catch (Exception) with an empty body. When a save fails, nothing happens at all. When a load fails, DeSerializeObject returns default(T), which for the serializable statistics classes is null. The three load handlers, daily, monthly and yearly, chain GetStatistica() straight onto that result. So any unreadable or mismatched file ends in a NullReferenceException instead of a message. The doc comments even say so. A file with a DOCTYPE falls into the same path, because the XmlTextReader prohibits DTDs and that throw is swallowed as well.

I see two ways to fix this. One is to let the exceptions travel out of the helpers and catch them in each handler. The other is to report them inside the helpers and keep their current contract of returning default on failure. I'm choosing the second. Both helpers are static and shared, and every caller would otherwise have to repeat the same try/catch with the same MessageBox. Keeping the message in one place means a new caller gets the reporting for free. I'll show ex.Message with Strings.Attenzione as the title, an OK button and a warning icon. The printing code gets the same treatment for its print failure, so the warnings look the same across the app.

The callers still need a change, because the null return stays. In each load handler I'll bind the result with a property pattern, `is { } letta`. Only when it isn't null do I assign the statistics field and call the matching mostra method. When it is null, the user has already seen the error from inside DeSerializeObject, so the handler just leaves the current field and view as they are. That way no stale or half-loaded statistics get drawn. I'll update the doc comments on both helpers and the DTD comment so they no longer say "swallowed".

There are some edge cases to keep in mind. An empty or null file name still returns default without a message, since that check sits before the try. That's fine, because the dialog only gets this far when ShowDialog returned true. A null object passed to SerializeObject still writes nothing and shows nothing. On a failed save, the file written so far may still be left on disk. That's outside this change, but it's worth checking later. I also shouldn't assume every caller of DeSerializeObject is one of the three handlers here. Any other caller would now show a dialog where before it failed silently, so I need to look at that.

A test should cover a few things. Loading a file of the wrong statistics type, or one that carries a DOCTYPE, should return null and leave the existing statistics object unchanged rather than throwing. A valid file should still load and display as before. The MessageBox makes the reporting hard to unit test directly, so the null-return behaviour and the unchanged state are the parts to check.